When the downloaded region links JSON is malformed, for example when it repeats a product name, parsing throws partway through. The product links manager is then left holding a half-filled map, and the bundled links are already gone. A failed parse should leave the previously loaded links fully intact, while a successful one should still replace them completely.

Right now the parse method clears `_products` first and then adds each product as it reads it. Clearing makes the downloaded file fully replace the bundled defaults, which is what we want. But `Add` throws on a duplicate product id, and `JSON.Parse` or a bad node can probably throw too. Any exception after the clear leaves the manager with only the products read so far, and the earlier good data is lost. I'd rather not catch and recover inside the loop, or pre-check for duplicates, because those only cover the cases I can foresee. Instead I fill a local dictionary and assign it to `_products` only once the loop finishes. Any throw then leaves the old map untouched. This means `_products` can no longer be `readonly`.

Other readers of `_products` should still see one whole map or the other. It is worth checking whether anything holds a reference to the old instance. The count log now runs after the swap, so it reports the new map. A test should load valid JSON, then feed JSON with a duplicate product name. It should assert that the exception surfaces and that lookups still return the first set of links.